The gold arithmetic in the shop's "ShopLotsGold" offer still casts a value that is already a float to float before multiplying it with the big-number gold type. Elsewhere in the project such redundant casts and the double_almetra alias are being dropped, because the number type can be multiplied by a float directly. This shop code should read the same way, and the gold reward must stay exactly as it is now.

In PrefabShop the "ShopLotsGold" path works out the reward in two places: once for the description text and once when the item is bought. Both take Tuning.getFormulaGoldFromHP(engine.pdb.enemyHP, false) times 10 as a double_evrac, then multiply it by multiplierGold and Tuning.shopLotsGoldMultiplier. multiplierGold is already declared as float, because it comes from getMonsterGoldPlus(), so the (float) cast does nothing. Other call sites, such as Monster's HP reduction and PrefabJob's Negotiation bonus, are switching to plain double_evrac-times-float. Dropping the cast here keeps the file in the same style.

I remove the cast in both spots and leave the rest alone. The operand types stay the same, so the same operator overload should be chosen and the value should not change. The two places must stay identical so that the amount in the description matches what is passed to AddGold. It is worth checking that the shop text and the credited gold still agree, and are unchanged, at the same enemyHP and gold-plus multiplier.